The multi-GPU (CrossFire) and workstation aspects name their persistence behaviour with their own names, and the persistence enum in the foundation namespace does not know those names. Each name should resolve to an existing behaviour: either kept in profiles, or not kept at all.

Today the enum offers a small set of persistence kinds. Default is UserLogon | Named, and ProfileOnly is Named. It also has a ProfileControllable member and a None member. The multi-GPU and workstation aspects come with their own vocabulary. Names such as NeedsSetting, isOverrule, isStandalone, AnInputProfile, AnOutputProfile and the two long VIRTUAL_ADAPTER names mean "profile-controllable". NONE, Unknown, UnControlled and Driver mean "not persisted". Those names do not exist on the enum, so code that uses them has nothing to bind to.

I will add them as plain aliases of ProfileControllable and None, not as new bits. That way the existing persistence logic treats them exactly like their targets and nothing downstream needs a new branch. The catch is that aliased enum values share a number. If anything turns these values into strings, the name it gets back for a shared number is not guaranteed. I still need to check whether any code does that, probably in profile serialization. A test should check that each alias equals its target numerically, and that parsing each name gives that target.